Call sites of AppContext still look up a DSN's caching mode and build database objects through several different names, some of them opaque like A or Create. The export code reads the source and target DSN modes by one of those names. All callers should go through one consistently named, readable pair of operations so the code is easier to follow and maintain.

Today ExportToTable calls AppContext.GetCachingMode on both the source and target DSNs. It turns a Disabled source into a Bulk database and anything else into Standard. ExportToFile reads the source DSN's mode the same way before deciding between Extended and Standard. Across the codebase the same concept goes by GetCachingMode, GetDbmsType and even a bare A. Creating a database goes by CreateDatabase, GetDatabase, Create and A. That scatter is the problem. I am settling on GetModeForDsn for the lookup and CreateDatabase for construction, since CreateDatabase is already among the most common spellings. It is also what this file already uses. I am not adding aliases, because they would keep the confusion alive.

In this file only the lookup name changes. The branching on Disabled and the mode choices stay exactly as they are. The other callers need the same renames, including the QueryEditor spots where Connect and ExecuteAndFill replace A. A build that still compiles with no leftover references to the old names is the main check. An export test should confirm that a Disabled source still yields a Bulk database.